The match results screen no longer builds. The mini store's setup and the transaction data used for the end-of-match rewarded-ad bonus now take differently named arguments, and the results controller still passes the old names. The results screen should compile again. Opening the mini store should still hide the results view and its modals, and closing it should bring them back.

ResultsController calls miniStoreController.Initialize with the named arguments showGoToStoreButton, showBuySpecialButton, hideAction and unhideAction. The first callback hides the streak-saver and giftbox-upgrade modals and this.view. The second shows the view again and unhides the streak-saver modal. It also builds the match_end_reward_bonus TransactionData with transaction: and type:. Both signatures have been renamed elsewhere. The mini store now probably takes showCoins, showGems, onShow and onHide, and TransactionData takes eventName and source, so these named-argument calls break.

I keep the same values and lambda bodies and change only the argument names. The old hideAction runs when the store appears, so it maps to onShow, and unhideAction maps to onHide. I still need to confirm that showCoins and showGems mean what the old button flags meant, because passing true to both might not give the same layout. The chained SetMatchId, SetStage and SetRoundReference calls stay as they are. Other callers of these APIs probably need the same renames. A test should open and close the mini store from the results screen and check that the view and modals hide and then return, and that the bonus transaction logs with the same event name and source.